The BI report viewer has no test coverage. Two behaviours need protecting. A share link opened with `/Bi/Viewer?t=<token>` must render without sign-in, show the passcode prompt and talk to the share API. Opening a report by id must require sign-in, and once signed in it must render against the user API. Every script the page references must also load.

The viewer page serves two audiences. Anonymous visitors arrive through a share token. Signed-in users open a report by id. The page tells its client script which mode it is in through data attributes: `data-mode`, `data-token`, `data-id` and `data-api`. If those attributes drift, or the anonymous path starts requiring auth, the page breaks without anyone noticing. The page also loads its JavaScript by path, including `/js/bi-look.js`, so a renamed or missing bundle would only show up in a browser.

I'll add one integration test in the existing suite that uses the `Client()` and `SignIn` helpers. It first requests `?t=ab12cd` anonymously and asserts a 200, share mode with the token and `/Bi/ShareApi`, and the `v-pass` passcode markup. It then asserts that `?id=7` without sign-in returns a redirect. The client probably doesn't follow redirects, so the test checks the redirect status itself rather than whatever page it leads to. After signing in, the same id request should return 200 with user mode, an empty token, `data-id="7"` and `/Bi/Api`. The test then collects every local `.js` src with a regex, requires `bi-look.js` to be among them, and fetches each script to confirm it loads. Checking the rendered HTML is enough here; I won't run any browser-side behaviour.